The call-logging wrappers for comparators such as the length comparator still refer to the comparator interface as Galmeria.ValueObjectsComparison.Comparators.IValueObjectComparator. That interface now sits directly in Galmeria.ValueObjectsComparison, so these wrappers name a type at its old location. They need to implement and wrap the interface at its current location so the project compiles and the logging proxies keep working.

CallLoggerForLengthComparator is an interceptor proxy. It implements the comparator interface, takes the wrapped comparator and an ILogger in its constructor, and keeps them in the readonly fields __item0 and _logger. Every mention of the interface is fully qualified with global:: and the Comparators segment. Since the interface now lives one namespace up, those references no longer resolve to it. The wrapper itself stays in Galmeria.ValueObjectsComparison.Comparators.

The fix is to point the three references at global::Galmeria.ValueObjectsComparison.IValueObjectComparator: the base type, the constructor parameter and the field. I could drop the qualification and lean on the enclosing namespace to find the type. I'd rather keep the fully qualified global:: form, because it matches the file's style and can't bind to something else by accident. The null guards and the method bodies stay as they are. The sibling wrappers for Money, Meter, LuminousFlux, Luminance, LinearWeight and MultilineString need the same edit. Any other code still naming the old path needs a look. A build, plus a test that wraps a comparator and checks that calls pass through and get logged, would confirm it.